Every multifunction dialog closes on any button press, so a dialog can't keep itself open after a button runs its action. Closing on any button should be something each caller asks for. A button with no action should still just close the dialog, so it never does nothing.

Right now SVGenericMultifunctionDialog has DismissOnAnyButton defaulting to true. Press runs the callback at the index, if there is one in range, and then closes the dialog whenever that flag is set. So every dialog closes on every press, and no callback can leave it open. I'll make the flag default to false. Press will then look up the callback, invoke it, and close when DismissOnAnyButton is set or when there is no callback. An out-of-range index also counts as having no callback, so it closes too. That way a plain "Cancel" button with null still closes the dialog.

Flipping the default changes every existing caller, so the ones that relied on it must opt in. These are SVGenericDialog.Open, the spend confirmation in InventoryHelper, and the land expansion prompt in LandExpansionManager. Other callers of Open or OpenLocalized probably need the same check. The test should show that pressing a button with a callback runs it and leaves the dialog open. It should then show that pressing a button with a null callback closes it.